When an XML binding drops its current target dispatcher, either to rebuild the target inline or to replace it, the field is cleared directly. Anything that relies on the `TargetDispatcher` property setter to react to the change is skipped. The clearing should go through the property so observers and related state stay consistent.

In both rebuild paths the code assigns null straight to the backing field `targetDispatcher`. That skips whatever logic the `TargetDispatcher` property setter carries, which is probably change notification or bookkeeping around the dispatcher. In the second path the old dispatcher is also disconnected while the field still points at it. So anything reacting to the disconnect still sees the stale dispatcher as current.

I'll assign null through the `TargetDispatcher` property in both places. In the replacement path I'll first keep the old dispatcher in a local, clear the property, and only then call `Disconnect()` on the local. That way the binding no longer refers to the old dispatcher when the disconnect runs. The unsubscription from `IsCompleteAndReceiverChanged` stays before all of this, so no callback fires into this binding. I still need to check what the setter actually does, and whether it touches the event subscription, which would make the explicit removal redundant or doubled. A test should pin down that the property reads null at the time the old dispatcher's `Disconnect` runs, and that the setter's side effects happen in both rebuild paths.